Several comments in the FileWatcher logic name the wrong enum values or products. In ExecuteTemplateImportAsync the comment cites a non-existent ImportUsingTemplateId action, and some locals are misnamed or exist only to be returned. The comments and names should match what the code actually checks, so readers are not misled.

ExecuteTemplateImportAsync only does a template import when the target is ProductionManager, the action is TargetActionType.ImportViaTemplate, and ImportTemplate is non-null. Otherwise it returns null. The comment above that check names an "ImportUsingTemplateId" action, but nothing called that appears in the condition. I'll correct the comment to name ImportViaTemplate. I'll also drop the importResult local and return the awaited PMImportViaTemplateAsync call directly, because the variable adds nothing. Behaviour stays the same: the same call runs with the same arguments, and the same null fallback applies.

The sibling logic files have the same kind of drift, so I'll tidy them in the same pass. A zip-import comment names Optimization and UnspecifiedImport where the code checks IntelliDivide and IntelliDivideNesting. A comment says PunchingAssist for the ProductionAssistCutting branch. A validation tuple is called templateValidationState even though it is reused for the machine check. Locals called "templates" actually hold workplaces and feedback results. This is a renaming, comment and return-inlining cleanup only. Existing tests that cover the template-import guard conditions and the null return should pass unchanged.